The tap-handling scripts for the main game and the option game track kill timing in fields named time2 and time3, and they hold the tapped insect in a variable named MyObjectScript. Nothing in these names says what they hold, so the combo and multiplier logic is hard to follow and easy to break when edited. The fields and the local variable should get descriptive names in both scripts. Gameplay must stay exactly the same: kill counting, the multikill streak and the multiplier reset must behave as they do now.

Right now, when a tap hits a collider, the handler gets the Ant (or Ant2 in the option game) into MyObjectScript and calls GetHit. If EnemyHealth() then returns 3, the tap counts as a fresh kill. In that case time3 takes the current time, the death position is stored, and TimeHit runs; the main script also increments kills. After that, if time minus time3 is greater than 0.7, the multiplier display shows "x0" and the multiplier is set back to 1. TimeHit compares t against time2: a gap under 0.7 grows multiKillValue. Then it shows the multikill and sets time2 to t. So time2 is the time of the kill before the current one, and time3 is the time of the most recent fresh kill.

I am renaming time2 to previousKillTime, time3 to lastKillTime, and MyObjectScript to ant. These names describe what each value holds. I am not restructuring the logic. The two thresholds stay as they are: strict "less than 0.7" for the streak and strict "greater than 0.7" for the reset. The initialisation to 0 in the setup code stays too. The point is to make the code readable without any risk of changing how it behaves.

Both Raycasthit and RaycasthitForOptionGame have to change together so the two stay in step. time and noHitTime keep their names. The fields are private, but other code might still reference them by name, which probably does not happen; I will still check with a search. A test should pin down that kills at 1.0, 1.5 and 2.1 s give a streak of 3, that a gap over 0.7 s resets the streak to 1, and that tapping a body more than 0.7 s after the last kill sets the multiplier back to 1.